The VarOp step classes, including the register-bit to 4-bit variable copy, carry `using` directives they appear not to need: `Irony.Compiler`, `VALRATRA.Mr`, `CodeGen.NyasmStorage` and `Intermediate.Var.Helpers`. They also name the Nyasm types through a partial `CodeGen.Nyasm` path. I want these files cleaned up so they depend only on what they use and name Nyasm types unambiguously. The generated code must stay exactly the same.

Today `Codegen` returns `CodeGen.Nyasm.INyasmCode` and builds a `CodeGen.Nyasm.NyasmCommand` for "M_QCI_VarbToVarb" with `FirmwareApi.Var4Bit`. The partial `CodeGen` prefix only works because the compiler searches outward from the enclosing `Quaneno.QCode.Compiler.VALRATRA.Model.Steps.VarOp.Impl` namespace. That is fragile, and it reads ambiguously next to a pile of unrelated imports. I plan to spell the type out in full as `Quaneno.QCode.Compiler.CodeGen.Nyasm`. I prefer this to adding another `using`, because the file then says exactly which Nyasm types it means and no nearer `CodeGen` can capture the name. The sibling step classes have the same imports and the same partial path, so they get the same treatment.

The risk is that some remaining identifier quietly came from one of the dropped namespaces. I still need to check where `GetService<T>`, `FirmwareApi`, `SymbolType` and the register service helpers live, and I should add back only what the build asks for. Behaviour must not move: the macro name, the `FirmwareApi` mode and the argument order should stay as they are. A test should compare the emitted Nyasm command for each VarOp step against the current output.